Calling clone() on the C# wrappers leaks the native copy. The wrapper that clone() returns never deletes it, even when disposed or finalized, and callers have no other way to free it. Each clone should own its native copy so that disposing it releases the memory.

Right now Profile.clone() calls CxFModulePINVOKE.Profile_clone and wraps the pointer with cMemoryOwn false. Because swigCMemOwn stays false, Dispose skips the native delete, and the freshly allocated copy is orphaned. The doc comment even describes this behaviour as though it were intended. The native clone is new memory nobody else holds, so the managed wrapper is the natural owner. I'll pass true and rewrite the summary to say that disposing the clone deletes the copy. The zero-pointer-to-null path stays as it is.

The same false flag appears in clone() for Row, ProfileChoice, EmissiveSpectrum, DeviceClass, ProfileType, TransmittanceSpectrum, Image, Tag, ColorCMYK, Thickness, SpotColor, SpectralPoint and TagCollection. All of them need the same fix, plus comment updates wherever a comment groups clone() with ns_map() as non-owning. ns_map() returns stay non-owning.

One risk needs a look: any caller that freed a clone natively, or handed its pointer to a native owner, would now double-delete. A test should clone, dispose the clone, and check that the original is still usable. It should also confirm that a null native clone still yields null.